The TCP server mishandles per-client connections. A client item starts receiving before the server attaches its receive, error and close handlers, so early data or disconnects can be lost. Server shutdown only disconnects client sockets and never closes them. Clients should be fully wired before receiving starts, and shutdown should close every client cleanly.

When the server accepts a connection, it currently calls sstc.Start() and only afterwards subscribes sstc_OnReceive, sstc_OnNetError and sstc_OnConnectClose. Start probably kicks off the asynchronous header receive. If data, an error or a close arrives quickly, the callback can fire while the handlers are still null, and the server never learns about it. The fix is to attach all three handlers first and call Start last, keeping _OnConnected after Start as it is now. In the shutdown loop, each dequeued item gets PSocket.Disconnect(false) but the socket is never closed. The client item's Close method will wrap Disconnect in a try/catch and then call PSocket.Close, so it is better to call Close() on each item than to tear down the socket by hand.

One thing still needs a look. The item's receive paths will call Close and then raise OnConnectClose themselves, so sstc_OnConnectClose may close the same item again. A test should connect a client that sends a frame right away and check that OnReceive fires. It should also stop the server and check that every client socket ends up closed without an exception.